The floor-heating settings panel stays alive while a project is open. If the project's units are changed after the panel was first shown, its unit labels still show the old units when it appears again. Each time the panel is shown, it should display the project's current units.

Right now pnlFloorHeatingSettings takes its units only when Localize is run, and that happens when it is first built. The project's settings keep the same instance while the project is open. If the user switches, say, temperature to °F and then comes back to this panel, nothing refreshes it, so the labels keep the old units. I'll handle MyBase.VisibleChanged and, when Visible is true, call Localize with VelmeMex.Applications.Application.Current.Language. That reuses the existing unit refresh instead of building a second path that watches the project's units. Hiding also fires the event, so I check Visible and skip the work on hide.

pnlFCUSettings has the same lifetime, and so does pnlRoom on the heat-load tab, so they get the same fix. For pnlRoom I guard on room, which can be Nothing. ChangeUnitLabelsToProjectUnits also needs a change. It matches a label only when its text already is a unit, but the designer labels say "xxx", and "Pa/m" belongs to two categories. So the label's name, like labelUnitTemperature1, should decide the category. A test should pin down that named labels get the project's units and follow a later change of units.